The game keeps a single save in PlayerPrefs, so everyone playing on one device shares the same level, coins and lives, and progress cannot move between devices. Each player should have their own named save, and the map should let players be switched. When there is no player yet, the map should ask for a name. Progress made before players existed should pass to the first player and not be lost. Each save should also be kept on the server. When the server's copy differs from the one on the device, the player should choose which one to keep.

Today GameSave reads and writes one JSON string under the fixed key "GameSave". LoadLocal parses it or falls back to NewData, and Save stamps the time and writes it back. ResetSave replaces the data and saves. Nothing ties a save to a person, and nothing leaves the device. The new UsersController tracks the player names and the current one, raises OnChangeUserEvent on a switch, and already deletes a player's save through GameSave.UserSaveKey when the player is removed. So GameSave has to tell it where each save lives.

I'll key each save as SaveKey plus the player's name. That has a useful side effect. With no player the name is "", so the key is still plain "GameSave", and existing installs keep loading their old save unchanged. To pass that save on, I'll record the owner inside the data under a "UserName" entry. When OnChangeUser fires with a real name and the loaded data has no owner yet, I write the current data under the new player's key and reload. I considered copying the raw PlayerPrefs string, but the in-memory data is what the player actually has. Because OnChangeUserEvent is a static event, Awake removes the handler before adding it. Otherwise a second GameSave instance, or a scene reload, would leave duplicate handlers.

LoadLocal gets more work. It reads the local save and, for a named player, downloads the server's copy. A player new to the device simply takes the server copy. If both exist and differ, I keep the server version aside in _serverData and start a coroutine that shows the choice panel on the map. I first stop any earlier coroutine so a stale choice from the previous player cannot apply. The coroutine waits past the end of the frame and one more frame. A player switch usually reloads the map, and I want the panel the new scene builds, not the one about to be destroyed. After the choice, the chosen data is saved. If the server copy won, the map is reloaded so it shows that progress.

Save must not upload while a choice is pending. If it did, the local save would overwrite the server's copy before the player has chosen. So uploading requires a real name and a null _serverData. Once the choice is made, _serverData is cleared, and the Save that follows pushes the kept version to both places. ResetSave has to keep the owner's name in the fresh data, or the next player switch would treat the reset save as unowned and copy it over. It probably still writes through SetData, but I need to check that SetData saves. LoadLocal also stamps the owner name when it differs, which covers a save downloaded from the server.

The map asks for a name from Update. If the name panel exists, is hidden, has no queued request, and there are no players, it is queued. The check on the queue keeps it from being queued every frame. The scene setup builds the players' panels, the name entry, the delete confirmation and the version choice. UIChoiceVersionData must offer a ChoiseVersion routine and an isLocal result, and I still need to confirm ServerSaves' Download and Upload behave as plain calls.

Tests should cover several cases. Creating the first player moves the old "GameSave" data under that player's key. A player with no local save but a server copy loads the server copy. Equal copies skip the choice, and differing ones hold back uploads until the choice is made. Choosing the server replaces the data, and choosing local uploads the local data. A reset keeps the owner's name, and deleting a player removes their key.